The remoting proxy wrappers unwrap every Max object they hand to the native side with a cast to IImplementable before reading Implementation. This happens in property setters such as Pblock, Shape and Ivalid, and in methods such as BuildMesh, SimpleShapeClone and BuildShape. The cast adds noise to every line. The `as` form can also turn a bad argument into an unhelpful NullReferenceException. I want these wrappers to read Implementation straight from the typed argument, with the same null handling and thread marshalling, so the wrappers stay readable and a type mismatch shows up at compile time.

Today each setter on the shape proxy first marshals to the owning thread when InvokeRequired is true. It then assigns Impl.Pblock, Impl.Shape or Impl.Ivalid: null if the value is null, otherwise the result of casting the value to IImplementable, reading Implementation, and casting that back to the concrete Max interface. The private _ImplSimpleShape helpers behind BuildMesh, SimpleShapeClone and BuildShape do the same unwrapping, but with `(x as Autodesk.Max.IImplementable).Implementation`. If an argument ever failed that `as` test, the result would be null and the member access would throw NullReferenceException rather than a clear cast error.

The parameters are already typed as IIParamBlock, IPolyShape, IInterval, IMesh and ISimpleShape. The intermediate cast should only be needed if those interfaces do not expose Implementation themselves. I expect they inherit it from IImplementable, and I still need to confirm that for every interface touched here. So I am dropping the intermediate cast and reading `value.Implementation` directly, keeping the outer cast to the native interface. I prefer this to keeping an explicit cast and merely switching `as` to a hard cast. With the direct call, the compiler checks that the member exists, and the unwrap form is the same in setters and in methods. The existing comments about unwrapping proxies into native arguments still describe the behaviour.

The null guards stay exactly as they are: `value == null ? null : ...` in setters and `x != null ? ... : null` in methods. A null argument still reaches Impl as null. The InvokeRequired early return is unchanged, so cross-thread calls still re-enter on the right thread before unwrapping. The one behavioural difference would come from an argument whose runtime type does not carry a usable Implementation. That case now has to be ruled out by the type system rather than failing at runtime.

The same pattern appears in the sibling proxies for splines, mesh-based objects and particle systems. These include ITab<IForceField> and ITab<ICollisionObject>, plus IRemapDir in SimpleSplineClone. All of them should change together so that no wrapper keeps the old form. Generic ITab types deserve a specific check that they expose Implementation. Tests should pin down three things: setting a proxy through each setter stores its Implementation on Impl, passing null stores null, and calling BuildShape or BuildMesh from a non-owning thread still forwards the unwrapped native object.